In the My Bases screen, a FOB whose cluster list skips a cluster with no platform shows the wrong security level on the clusters after the gap. It may also write levels into the wrong cluster's settings. Asking for the mother base's security settings should return an empty setting, as Test does, not read the base list. Each listed cluster should show and keep its own level.

In the refresh loop, I set each list item's lv_ from SecurityParam.Get(i - 1).cluster_param[j]. j is the item's position in data_list_[i], not its cluster. The existing comment already says this holds only if no cluster was skipped while building the list. The list does skip clusters without a platform, so after a gap every later item reads its neighbour's rank. The loop over k then copies that wrong level into mbs_list_[i].cluster_param[j], also at the wrong index. The item already carries its cluster in data.data_.type_, so I cast that to int and use it for both the SecurityParam read and the mbs_list_ write. I don't try to rebuild the list without gaps, because the skipping is intended.

Separately, the security getter indexes mbs_list_ by base_id even for the mother base. The mother base has no security settings. When (byte)base_id is 0, I return a new MbSecurityParam, as Test does. A test should load a FOB with a skipped cluster and check that each row's name, count and level match that cluster's sec_param[0] security_rank.